When a Specialty record is inserted, the RecID handed back is sometimes not the ID of the row that was just created. Inserts should always return their own row's identity, so callers do not end up working with or editing someone else's Specialty record.

Right now the insert branch runs the INSERT into Specialty and logs it through Activity.LogDatabaseActivity on the same command. Only then does it read recID with SELECT MAX(RecID) FROM Specialty. MAX(RecID) is the highest ID in the whole table, not the ID this statement produced. If another session commits an insert at about the same time, this caller gets that session's ID. The comment claims the logging only touches log tables, but that is irrelevant, because other sessions are the problem. MAX also assumes IDs always increase.

I'll read SELECT @@IDENTITY on the same command right after ExecuteNonQuery and before the logging call. @@IDENTITY is per connection, so other sessions can't affect it. It does get overwritten by any later identity insert on this connection, though, and the logging may insert such rows. So the read has to happen before the logging call. I save the INSERT text first and restore it after the read, so the logging still receives the insert statement and not the SELECT. SCOPE_IDENTITY would be stricter, but the code supports more than one databaseType, so I'd need to confirm it works on each backend. It is still worth checking whether Specialty has triggers that insert into identity tables, since @@IDENTITY would pick up their IDs. A test should run two inserts in overlapping sessions and check that each gets its own RecID, and that the logged statement text is still the INSERT.